The scene-test helpers cannot express the crane interactions the new crane tests need. A drag always lets go at its end, so a test cannot keep the pointer pressed while the scene reacts. A test also cannot wait for something to happen within a time limit. Both are wanted so the crane behaviour can be exercised.

Today Drag moves the mouse from the start point to the end point over the given frames while Host holds the button. It then always calls Hold(false) and runs one more frame. The crane tests probably need to drag the hook or a beam and keep holding while the crane reacts, then release later. So I am adding an optional release parameter that defaults to true. Existing callers keep their current behaviour, and a caller that passes false owns the release.

I also want a way to wait until a condition holds, with a time bound. Today tests would have to pick a fixed frame count for that. Until checks the condition before each frame and fails with a message naming the seconds and what was expected. The frame budget is seconds / 0.02f, which assumes a 0.02 s step per frame; that assumption needs a check against Host.Frame. A condition that is already true runs no frames. Until uses Func, so this file needs System imported if it isn't already.